InterfaceVersion behaves oddly at its edges. Two null references do not compare equal with ==, and they are reported unequal with !=. Building one from a System.Version that has no build component leaves Build at a negative value. Nulls should compare consistently, and a missing build should read as zero.

Right now operator == returns false whenever v1 is null, even if v2 is null too. Operator != mirrors that by returning true when v1 is null. So a null InterfaceVersion never equals another null, which surprises anyone checking against null with ==. I want == to return true exactly when both sides are null, and otherwise defer to v1.Equals(v2). Then != becomes simply the negation of ==, so the two operators can't drift apart again. Equals itself probably already handles a null or foreign argument, but I should check that it returns false for null obj.

The constructor taking a System.Version copies version.Build directly. Version reports -1 for Build when it was built from only major and minor, so I clamp negatives to zero. Tests should cover null == null, null against non-null in both orders, and new Version(1, 2) producing Build 0.